When a casing has several variants, every valid variant ends up with the primary variant's radiated and ducted noise spectra. This replaces its own values and shares the same lists by reference. A variant with its own spectra (for example TRI 2500) should keep them. Only a variant with none should get an independent copy of the primary's spectra.

Right now, after reading a variant's BruitRayonne and BruitConduit values into bruitRayonneY, bruitConduitY and bruitConduitYIns, the loader checks only `_declMonoPrim != null`. By that point this is always true, so the variant's lists get overwritten with the primary's lists, shared by reference. Two problems follow. A variant's real spectra are lost, and a change to one variant's list silently changes all the others. I'll apply the fallback only when all three of the variant's lists are empty. In that case it gets new List<double> copies instead of the same instances. If the primary was invalid, its lists are empty, so the copy is empty too, which is acceptable.

The test on the code-lookup results should check that the TRI 2500's two variants keep different first radiated values, 57 for the variant at index 1 and 56 for the one at index 0. For code 512655, the HORS ERP variant has no spectra of its own, so it should get a conduit spectrum equal to the primary's but not the same object. That is why I use Assert.Equal together with Assert.NotSame.